The integer JSON converter only handles int. Short or long members fail to serialize because the value is cast straight to int. On the way back, every member gets an int? whatever its declared type. Short, int and long, nullable or not, should all round-trip as unquoted numbers, and null or non-numeric text should read back as null.

Right now Convert unboxes the value with a hard cast to int, which throws for a boxed short or long. ConvertBack ignores targetType and always hands back an int? from ObterInteiro. A short or long property therefore receives a value of the wrong type. I cannot rely on ObterInteiro for the other widths, so I'll stop delegating to it. For writing, System.Convert.ToString with the invariant culture formats any of the three types without a cast. For reading, I parse with long.TryParse using NumberStyles.Integer and the invariant culture. long covers the widest of the three types. A null value or text that fails to parse returns null. Then I convert the number with ChangeType to targetType.GetBaseType(), which probably unwraps Nullable, so int? and long? get their underlying type.

This matters more now that the serializer passes each list item's own type into SerializeProp. Plain numbers inside lists will reach this converter too. The double converter is being widened the same way. Tests should round-trip short, int and long, both plain and nullable, including negatives. They should check that null and text like "abc" read back as null, and that output is the same under pt-BR.